The conversion between the settings view-model's update channel and the domain update channel still uses the old "Stable" and "Test" channel names. Both enums now use Production and Beta, so this mapping no longer matches them. It needs to translate Production and Beta correctly in both directions so the chosen channel is kept and applied as the user picked it.

ToDoUpdateChannel and ToVmUpdateChannel compare against a Stable member and otherwise fall back to Test. Elsewhere, the view-model's UpdatesSettingsVM already toggles between UpdateChannel.Beta and UpdateChannel.Production. The registration model's channel uses Production and Beta too. So these extension methods refer to names that no longer match the enums, and the file probably fails to build. I keep the same shape: Production maps to Production, and anything else maps to Beta. I don't switch to a full switch expression with an explicit Beta case, because this code has always treated the non-stable side as the catch-all. Keeping that preserves the behaviour for any unexpected value. It differs from the RV conversion, which falls back to Public, but that is a separate layer.

Other places that still use Stable, Test, Public or Release probably need checking, such as persisted settings or other mappers. A test should round-trip both values through ToDoUpdateChannel and ToVmUpdateChannel, and confirm that Production stays Production and Beta stays Beta.